In the Manage Directories dialog, adding folders checks for duplicates against the app-wide target directory list rather than the list the dialog is editing. Paths already in the dialog can get added again, or the check misfires. The duplicate warning should reflect the dialog's own list.

Today, for each path chosen in the add dialog, I build a checked CheckableItem and test whether Core.TargetDirectoryList contains it. If so, I show the "Directory Already Added" message and skip the path. Otherwise I add it to Directories. The dialog edits Directories, and that list probably is not the same instance as Core.TargetDirectoryList while the dialog is open. So a folder added earlier in the same session, or one the user removed but that is still in Core, gives the wrong answer. The fix is to check against Directories, the collection I am actually adding to.

The other folders in the same selection should still be processed after a duplicate is skipped. Contains depends on how CheckableItem defines equality. I still need to check that it compares DisplayText and not the Checked state or the reference. A test should add a path, then add it again in the same dialog session, and expect exactly one entry and one warning.